The comment display window refuses every close. Hiding it instead of closing is right when the user clicks the close box. But it also blocks the application from exiting, and Windows from shutting it down.

Separately, when appending a ships log entry or an alarms entry to its file fails partway, the file can stay open. Later writes to it then fail.

Wanted: a user's close still only hides the window, while other closes go through. A log file is always released after each append attempt, whether it succeeds or fails.

Right now `CommentDisplay_FormClosing` hides the form and sets `e.Cancel = true` no matter why it is closing. That is meant to keep the instance and `globalRef` alive when the user dismisses the window. But it also cancels closes from `Application.Exit`, from a Windows shutdown or from an owner form closing, so the app can hang on exit.

I'll check `e.CloseReason` and return early unless it is `CloseReason.UserClosing`. The other reasons then take the normal close path, and the user's close keeps its hide-and-cancel behaviour. The same check goes into `SaveLogSet_FormClosing`. Reading `CloseReason` is simpler than keeping a separate "really closing" flag that the main form would have to set. Any statements in the handler after the cancel are also skipped on a non-user close; I need to confirm that is acceptable. After a real close, `globalRef` refers to a disposed form, so any shutdown-time code that still touches it probably needs a look.

In both log-append methods, the `StreamWriter` is created, written, flushed and closed in sequence. The `catch` only handles `IOException`. If `Write` or `Flush` throws, `Close` never runs, and the handle lingers until finalization. Meanwhile the next append to the same path can fail on a sharing conflict. I'll wrap each writer in `using`, so disposal happens before the catch runs. The existing `Close` call can stay, because disposing an already closed writer is harmless.

A test should check two things. First, a forced `IOException` during an append leaves the file openable afterwards. Second, `Application.Exit` actually closes the comment window, while a user close only hides it.